Every reference column in MotorcycleTemplate is currently exposed twice: once as a full list and once as a single "first" field. That doubles the public surface, and callers cannot tell which one is meaningful. Single-valued columns such as name and quality should appear only as their single reference. Multi-valued columns such as the attribute list should appear only as a list. That way each field's shape matches what the data actually holds.

Today Serialize in MotorcycleTemplate parses each reference column into a list and then also stores First of it. That gives nameList plus name, qualityList plus quality, and attributeList plus attribute. Name and quality are really one-to-one, so their lists are noise. The attribute column is genuinely a list, so a lone attribute field quietly hides every entry after the first. I'll keep name and quality as single references, built by calling First directly on the Refs result. I'll keep attributeList as the only attribute field. That's cleaner than keeping both forms and marking one obsolete, because the duplicate invites misuse.

The same pattern runs through the other template classes (Message, Task, Level, Boss, Theme, AI), so I'll apply the rule consistently across them. Anything reading thunder.attribute has to switch to attributeList[0]. The config test does that, and it should keep asserting 650 for mcf_max_rpm. Other callers of nameList, qualityList or attribute probably exist in UI or gameplay code and still need a look. An empty attribute column would now make index-0 access throw instead of yielding null, so callers should guard for it.